In this shell module, venue preset recall does not work. The venue preset recall service is only a mock, so recalling a venue preset does nothing and the list of venue presets comes back empty. The venue preset recall also hands out a brand-new recall collection on every request, so no two callers ever see the same venue recalls or state. I want one real, shared venue preset recall. Recalling a venue preset should apply the chosen group presets, and listing venue presets should return what the venue actually holds, whichever interface it is reached through.

Today the module's Load binds IVenuePresetRecallService to a bare Mock in singleton scope. Every call on it is a no-op, and it returns defaults. IVenuePresetRecall is a second mock, set up so that GetVenuePresetCollection returns NewMVRC. That helper builds a fresh MasterVenueRecallCollection from IoC.Get lookups on each call. So any state one caller sets up, such as Initialize or the preset group SV, is thrown away before the next caller looks. The helper also depends on Caliburn's IoC locator being attached, so it breaks if it is reached during Load. The service interface has no real implementation at all.

I will add a VenuePresetRecallManager that implements both IVenuePresetRecall and IVenuePresetRecallService. Its constructor takes the FSV factory, SV function factory, control link manager and event aggregator, and it owns a single MasterVenueRecallCollection. I will bind IVenuePresetRecall to it in singleton scope. IVenuePresetRecallService then resolves by asking the kernel for IVenuePresetRecall and casting it. That way both interfaces share one instance and one collection. Binding each interface to the type separately would make two singletons and two collections, and the shared state would split again. With Ninject doing the construction, NewMVRC and its IoC calls can go.

The constructor sets Presets.VenuePresetRecall to this. A second instance would replace it, so the single binding matters. RecallVenuePreset should do nothing for an index the collection does not contain. It should skip groups set to None, which have a null PresetKey, and set the preset group SV only when it exists. A test should check three things. First, both interfaces resolve to the same object. Second, GetVenuePresetCollection returns the same instance on repeated calls. Third, an unknown index changes nothing. I still need to check that every dependency the constructor takes is bound in this module.